The variable holding the path of the originally opened image is named as if it held a temporary deblurred file. It is really the source file that both branches read. The name misleads anyone reading or changing the processing code, so it should say what it holds.

The local `tempRemoveBlurFilename` is set once from `openFile.FileName`. The comment above it says that both the online and the local branch read from the originally opened file, never from an earlier result. Further down, the same variable opens the `FileStream` that feeds `Image.FromStream`, which reads the photo's property items to rotate it. The name suggests a temporary output of blur removal, but the value is just the opened source path. A reader could easily assume it holds a deblurred intermediate, which contradicts the comment. I'll rename it to `sourceFileName` so the name agrees with the comment.

This is a pure rename with no change in behaviour. I keep the assignment and the stream open as they are and only change the identifier. I still need to check the lines between the two uses to confirm nothing else references the old name or reassigns it, since a reassignment would make the comment and the new name wrong. No test is needed beyond the build succeeding and an image still opening and rotating the same way.